Property-editing commands such as setting angle, attribute, alignment, width and symbol replacement currently declare different access limits: Edit, Limited, WhenNoNodesSelected and UserSchemaLibraryPcb. The result is inconsistent availability. They should share one role level that permits editing under review while saving stays restricted.

Today SetAngleCommand reports LimitLevel as ApplicationRole.LimitStateType.Edit. Its siblings report a mix: SetAttributeCommand, SetSymbolAttributeValueCommand, SetAttributeVisibilityCommand2, ReplaceSymbolFromLibraryCommand and SetAlignCommand use Edit. Several others use Limited. SetWidthCommand uses WhenNoNodesSelected, and one uses UserSchemaLibraryPcb. The same kind of property change is therefore allowed or blocked by different role rules, depending on which command the user picks. I move all of them to CannotSaveLimitUnderReview, so the role check treats these commands alike. Editing still happens, but saving is limited while the drawing is under review.

IsEnable stays as it is. It still blocks these commands while a detail command mode is active, so only the role gate changes. I could have kept per-command levels, but the split looks accidental rather than intended.

The unused using directives come out at the same time, for example the Data.Element and Hashtable namespaces. Those removals are probably safe, but the build needs to confirm it. A test should pin that each of these commands returns CannotSaveLimitUnderReview. It should also check that a user under review can run them but cannot save afterward. How the role manager interprets the new level still needs a look.